The coins in a run should sway gently back and forth around their starting heading. Today, once a coin turns past zero its yaw reads back near 360, so it jumps or reverses at the wrong moment instead of turning smoothly within its limits. The coin's swing should be smooth, stay within its set range, and be covered by a test.

CoinRotate compares transform.rotation.eulerAngles.y directly against or.y plus or minus maxAngle, and it copies the whole of eulerAngles back into cr. Unity reads the yaw back in [0, 360), so a swing just below a start yaw of 0 shows up near 360. That trips the upper-limit test and flips direction at the wrong moment. The next Mathf.Clamp of cr.y minus rotationSpeed also pins the angle to the far limit, which is a jump. I am measuring the angle from or.y the short way round with Mathf.DeltaAngle, both for the two direction flips and for the value stored in cr.y. That is cleaner than adding more wrap-around special cases to the comparisons.

The test in ScoreTests needs the same care. Subtracting raw yaws would read a step from 359 to 1 as a huge turn. So I am adding a small Turn helper that returns the signed short-way difference. It adds 540 before the second modulo because C#'s % keeps the sign of a negative operand. Over 90 frames from the start of a run, the single CoidTouchAnimation coin should never turn more than about one degree per frame, and should stay within thirty degrees of zero. That pins down both smoothness and the bounds. The existing coin-pickup checks follow unchanged.